In the launch preload step, the Java path read from settings sits in a cryptic two-letter local, `jp`. This makes the Java pre-detection block harder to read than the code around it. Give it a descriptive name, and keep the behaviour exactly as it is.

In `LaunchPreload`, the preload trims `settings?.JavaPath` into a local called `jp`. If that path is empty or `File.Exists` fails on it, the preload calls `JavaScanner.Warm()`. Otherwise, if `settings.JavaMajor` is not positive, it fills that in from `JavaScanner.MajorVersion`. The only problem is the name. `jp` says nothing, while nearby code uses full words. This is part of a wider naming cleanup that also renames a URL resolver and a few locals in other files.

I'll rename the local to `javaPath` and update its three uses: the length check, the `File.Exists` check and the `MajorVersion` argument. The logic, the surrounding try/catch and the null-forgiving `settings!` all stay as they are. The variable is local, so no callers need to change. No new test is needed. Existing behaviour covers it: an empty or missing path still triggers a scan, and a valid path with an unset major version still gets it filled in.